Every cached service (threads, contacts, plans, dispensers, and others) carries its own hand-written copy of the same logic. Each keeps a static list, a last-updated timestamp and a JSON filename. Each has a GetCachedData method that reads from disk. Each parses the GraphQL response by hand, logs errors, and catches exceptions. The copies are already starting to drift, and any fix to the caching or fallback behaviour has to be repeated in every service. The goal is a single shared implementation of this caching and querying behaviour. Each service should behave as it does now, while declaring only its query and where to cache the result.

Right now GetThreads asks GraphQLService.IsOfflineOrUseCache with the flag and _threadsLastTimeUpdated. If that says to use the cache, it returns GetCachedData, which loads threads.json into _threads the first time and falls back to an empty list. Otherwise it posts the query and logs response.Errors. It then pulls the "threads" token out of the JObject. When that token is non-null, it updates the field and the timestamp, writes the file, and returns the cached value. Any exception gets logged, and the method returns _threads or an empty list. ContactServices has the same shape. PlanServices and DeviceServices repeat it with one more step: they bail out to the cache when the selected location is missing or has Id 0. GetThreadMessages and the write paths repeat the PostAsync, error-logging and token-selection part without any caching.

So there are two separate kinds of duplication, and I want two helpers for them. One is a generic QueryAsync<T> on GraphQLService, which takes the request, the root field name and a log tag, and returns the deserialized value. The other is a generic CachedData<T>, which holds the value, timestamp, filename, log tag and a default factory. It exposes Get(useCache, fetch), Expire() and Reset(). For plans and dispensers it also has GetForSelectedSite, which takes a fetch that receives the site id, so the location check lives in one place. I considered a base class for the services, but they are static classes with static methods, so a static readonly CachedData field per service fits the existing shape better than inheritance.

The edge cases need to survive the move. A null result from QueryAsync must not overwrite the cache or bump the timestamp; it should just return what is cached or the default. Exceptions during fetch must still be logged under the service's name, with the in-memory value or default returned. One wrinkle: the old catch returned _threads without touching the file. I'll mirror that rather than silently adding a disk read. I also need to decide whether QueryAsync swallows exceptions itself. GetThreadMessages keeps its own try/catch and null-coalescing, so QueryAsync can just propagate, and CachedData.Get handles the cached paths.

In this file, the thread-creation and message-creation paths currently zero _threadsLastTimeUpdated so the next load refetches. Those become _threads.Expire(), which must only reset the timestamp and keep the data. ResetLastCacheTime cleared both the timestamp and the list to an empty list. Reset() should do the same, but I should check whether it leaves the value empty or null. The old code set an empty list, so a later cache hit would not reread the file, and I want to keep that. Once the Skyline JsonFileService usage moves into CachedData, the using for Skyline.Forms.Services can go here. In the other services, System, Mango.Utils, Newtonsoft and Skyline usings go too. Here the mutation paths still use JObject and LogUtil, so those stay.

The other services not open right now probably follow the same pattern and should be converted the same way. I'll also need to check whether any caller relied on GetThreads being declared async. Returning Task directly changes nothing for awaiting callers.

Tests should cover several behaviours. With useCache true and a fresh timestamp, no query is issued and the file is read once. A successful fetch updates memory, the timestamp and the file. A null fetch leaves the old data intact. A throwing fetch returns the previous value. Expire forces a refetch but keeps the data. Reset yields an empty list. For GetForSelectedSite, a missing location or Id 0 returns the cache without querying.